The home screen's event-bonus code no longer compiles. CIconUtility.GetEventBonusAssetBundleName now returns a list of bundle names rather than a string array, and the Galvarex.MD.DataMD import is unused. The home screen must build again and still open every event-bonus bundle.

Today EventBonusAssetBundleOpen takes the names from CIconUtility.GetEventBonusAssetBundleName for m_EventMotherData and the character and fragment parameters. It stores them in a string[] and opens each one in a foreach. The helper now probably hands back a System.Collections.Generic.List<string>, so the array-typed local no longer matches. The smallest fix is to type the local as that list. I could call ToArray instead, but that copies the names for no gain, since the loop only enumerates them. I write the type fully qualified because I'm not sure System.Collections.Generic is imported at the top of the file. The loop body stays untouched.

The Galvarex.MD.DataMD using directive also goes. I should check that nothing else in the file still depends on it. Other callers of GetEventBonusAssetBundleName elsewhere in the project probably need the same change. For a test, I'd pin down that every name the helper returns is opened, in order. I'd also cover the case where the helper returns an empty list.